Two local variable names in the revision text code say the wrong thing, and that makes it harder to read. In GetText, the variable holding the base translation's ScrText is named as if it held settings. In the study Bible additions loader, the flag that marks the fallback to the single all-books file is named as if it meant one book. The names should match what each variable holds, with no change in behaviour.

In GetText, `baseSettings` is set from `versionedText.ScrText.Settings.TranslationInfo.BaseScrText`, and the code later calls `GetText` on it. That is the fallback when the revision's files are absent. So it is a ScrText, not a settings object. Anyone reading the fallback call would expect a settings lookup. I am renaming it to `baseScrText`, which sits well next to `local`, also a ScrText.

In the study Bible additions loader, `fileIsWholeBook` becomes true only when no per-book file exists at the revision. The code then reads `StudyBibleAdditions.xml`, the single file for all books. The flag then picks the cache key: -1 for whole-project additions, otherwise `bookNum`. The nearby comments already say "all books" and "whole-project", so the name says the opposite of what it means. `fileIsWholeProject` matches the comments and the -1 key.

I am only renaming. The assignments, the fallback order, the cache keys and the early `TryGetValue` checks on -1 and `bookNum` all stay as they are. Both names are locals in their methods, so no other code is affected. I just need to change every use inside each method so that it still compiles. No new test is needed. Existing tests that cover the base text fallback and the per-book versus whole-project caching should still pass without changes. If those cases are not covered yet, a test should check that a revision with only the whole-project file caches under -1 and serves later requests for other books.